Resolving assemblies or types while another thread removes cached assemblies or adds a repository path can hang the bridge, or fail partway through the path search. Concurrent resolution, cache removal and repository registration should be able to run side by side without deadlocking and without the repository list changing under a running search. Hosts that load types from several threads depend on this.

Right now OnAssemblyResolve holds only repositoryListLock, and the type lookup holds only InternalTypeCache. Both can go on to add assemblies, and that probably means taking InternalAssemblyCache further down. Remove takes InternalAssemblyCache first and then InternalTypeCache. So a lookup thread holding the type cache and a Remove thread holding the assembly cache can each wait on the other's lock. The same kind of inversion probably exists between the resolve handler and any path that takes the cache lock before the repository lock. Separately, the path search runs foreach over repositoryPathList with no lock at all. If AddRepository appends during that loop, the enumerator can throw or see a half-updated list.

The fix I prefer is one global lock order: the assembly cache first, then the repository lock or the type cache. I take InternalAssemblyCache up front in both entry points, so no thread ever picks it up after already holding the other lock. A single coarse lock would also work, but it would mean touching every caller. I also wrap the path loop in repositoryListLock. Monitor is reentrant, so the nested acquisition when the loop is reached from OnAssemblyResolve is harmless. In the lookup, the new Exit goes into the finally after the type cache is released, so the locks come off in reverse order. Remove and AddRepository still need a check that they really follow this order. A test should run resolves and type lookups on several threads alongside Remove and AddRepository. It should expect every call to finish without deadlock and without a collection-modified exception.